The dialog that records a foreign company's CFC status change crashes on save when the user has not answered the CFC qualification question, because an unanswered state is forced to a yes/no. Saving should keep "unanswered" rather than fail or pick a default.

When the dialog builds the new record, it casts cfcStatusChange1.CfcQualifcation to bool before assigning it to CfcQualification. The cast suggests the control exposes a nullable bool. If the control reports null because no qualification was chosen, the cast throws an InvalidOperationException, and the save fails. Even when it succeeds, it throws away the distinction between "not qualified" and "not yet determined", which the control probably tracks on purpose.

I would drop the cast and assign the value straight across. That only compiles if the target CfcQualification property is itself nullable, so that still needs a look, along with whatever persists or reads the field, which must handle null. I prefer this over coalescing null to false, because defaulting would quietly record a qualification the user never gave. A test should save with no qualification chosen and check that no exception occurs and that null is stored. It should also check that true and false still round-trip unchanged.